After LoadProfile returns, the profile stays stale until some later service call happens. A successful login code without a session header does not report Error as intended. Dragging an entity onto the list while logged out probably fails, since there is no account state. Each should behave predictably.

LoadProfile currently stores the bytes from ProcessServiceMethod in m_profileBuffer. The comment says they are only parsed on the next pass through ProcessServiceMethod's finally block. So a caller that reads Profile right after LoadProfile sees old data. Rather than forcing an extra round trip, I want to hand the returned bytes straight to the parsing path so Profile is current when the call returns. I still need to check whether anything else relies on m_profileBuffer being filled, and whether the finally block may now parse the same bytes twice.

The login check has a similar gap. The comment says a successful code is trusted only when a session header exists and the state holds at least one account. But the header test sits in the outer condition, so a Successful result with a null AuthenticationHeader skips the block. It probably goes on to report success without setting IsAuthenticated. I will move the header check next to the State and AccountState checks so that case returns LoginResult.Error. When logged out, AccountState is null. The drop handler in the entity list calls AccountState.GetEntityState without a guard, so the drag-enter and drop handlers should refuse the drop in that case.

Tests should cover these cases:
- Profile is populated as soon as LoadProfile returns.
- A Successful code with no header yields Error and leaves the user unauthenticated.
- A drag while logged out is rejected with no exception.